The craftsman's out-of-town foundation path is hard to read. The flag passed when laying a foundation out of town is named as if it made the foundation cost nothing. What it really marks is whether the player's power lets them lay it with a single action. Readers of the craftsman handler misread which branch does what. The handler also imports a namespace it no longer needs, now that the engine's model types are being gathered under one namespace. The wanted result is that the call sites state their intent plainly, with no behaviour change.

In CraftsmanAction, the build-mode switch has two out-of-town LayFoundation arms. The first applies when context.IsOutOfTownSite and context.UseOutOfTownSingleAction are set and game.Powers.AllowSingleActionOutOfTown(player) agrees. It calls BuildingActionHelper.LayOutOfTownFoundation with free: true. The general out-of-town arm passes free: false. The condition is about a single action, but the argument says "free". Someone reading only the call would think the foundation skips some cost, so the word does not match the guard it sits under.

I am renaming the helper's parameter to singleAction, so that both arms read singleAction: true and singleAction: false. I am keeping the bool and not adding an enum or a separate helper method. The switch already branches on the power check, so a named bool at the call is enough. The overrideSiteMaterial expression and the in-town arm stay exactly as they are. The parameter rename has to land in BuildingActionHelper at the same time, or these named arguments will not compile. I still need to search for every other caller that passes free: by name.

The import of GloryToRome.Engine.Models.Powers is probably left over now that those types move under GloryToRome.Engine.Models. The other action handlers are dropping their Words imports in the same way. I need to check that game.Powers still resolves once the sub-namespace is gone. Tests should pin down two things. First, with the power and the flag set, laying an out-of-town foundation consumes only one action. Second, without them it follows the normal out-of-town rule. Existing tests that name the parameter need updating.